When a player who is not signed in to Google Play Games taps the leaderboard or achievements button, the UI is requested straight away, before sign-in has finished. It can then be requested a second time once sign-in succeeds. Even after that sign-in succeeds, the game still treats the player as logged out, so the login state shown in the UI is wrong. The UI should open exactly once per tap, and a successful sign-in from these buttons should count as logged in, the same as any other successful sign-in.

Today ShowLeaderBoardUI starts an authenticate call when the user is not authenticated. Its callback calls Social.ShowLeaderboardUI on success, or calls Login and then reports failure. After that if-block, PlayGamesPlatform.Instance.ShowLeaderboardUI runs unconditionally, without waiting for the callback. So an unauthenticated tap fires a show request immediately, and another one if sign-in later succeeds. ShowAchievementUI has the same shape and ends with a bare Social.ShowAchievementsUI. The fix I'm choosing is to move the direct show call into an else branch, so the immediate path runs only when the user is already authenticated. I considered awaiting or chaining calls, but that would be more machinery than this needs: the callback already owns the unauthenticated path.

The success branch also never updates isGGlog or tells the UI. So a sign-in triggered from these buttons leaves the flag false, and any login indicator stays stale. I'll set isGGlog = true and call UIManager.instance.OnGGLogCheck() before showing the UI. That probably mirrors what the regular Login success path does, but I still need to check that OnGGLogCheck reads isGGlog and has no side effects that are wrong to repeat. The failure branch stays as it is. The doc comments need updating to match. A test should pin down three cases: exactly one show request when already authenticated, none before the callback when unauthenticated, and, after a successful callback, one show request plus isGGlog being true.